The cleanup method that releases the net's memory is named `mh()`, and several setters hold their return value in a variable called `s`. Neither name tells a reader what it does. The disposal path and these setters should read clearly without anyone having to trace through them, and their behaviour must not change.

Right now `Dispose(bool disposing)` calls `mh()` only when `disposing` is true. Going by its summary, `mh()` frees every block the net holds: it calls `FreeLayers()` and frees `ExportBuffer`. The name hides all of that, and the doc comment on `Dispose` repeats the opaque name. `SetThrowExceptionOnError` and `SetRowWidth` both keep the old value in `s` before assigning and returning it. I am renaming `mh()` to `FreeMemory()`, which says what it does, and `s` to `previous`, which makes it clear the setters return the prior value.

These renames should not change behaviour. `mh()` is protected, so derived classes may use it. I still need to search the project for any remaining references and for overrides or shadowing in subclasses, and update the comment as well. No new test logic is needed. The existing tests should still pass, especially the ones checking that each setter returns the previous value and that disposing frees memory once.